Saving a filter group that sits under a parent fails. Inserting or updating such a nested group throws instead of returning it, because the stored procedure's result is treated as if only top-level groups count. Saving needs to work for a group at any depth, including one whose returned rows repeat per filter, so that nested configurations can be created and edited.

Insert and Update both call Query with their stored procedure and then Single on the result. Query ends by calling SetRecursiveChildrenFilterGroups(filterGroups, null), and its own comment says a group is only reached from a null parent id. When the inserted or updated group has a parent, its row is not a root and nothing leads to it, so the list is probably empty and Single throws. Insert then never gets the new FilterGroupId, and Update fails even though the procedure did its work. Loosening Query's tree building is the wrong fix, because the loading callers rely on it for the nested structure.

Instead I want a small private helper for these two write paths. It runs the same multi-mapped Dapper query split on "FilterId", keeps only the FilterGroup from each row, and collapses rows by FilterGroupId keeping the first. Joined filter rows would otherwise give several copies of one group and make Single throw for a group with more than one filter. The filters are dropped, which is fine: Update discards the row and Insert only reads FilterGroupId. Single still throws when the procedure returns no group or more than one distinct group, which keeps the existing check. Tests should insert and update a child group with a parent id and several filters, and check that Insert sets the new id and that neither call throws.